The startup settings dialog reads and writes its registry settings by bare numbers: SQL server, port, database, user, password, map IP and port, plus the SQL mode and install-directory checks. Nobody can tell which setting a number like 58 or 60 means without looking it up. The same numbers are repeated in other forms and in the connection-string code, so a typo would quietly read or write the wrong setting. Every call site should name the setting it uses. The stored values and the behaviour must stay exactly the same.

Right now the PreStart constructor fills seven text boxes from RegistryClass.GGetRegistryKey with the literal keys 10, 58, 9, 11, 12, 59 and 60. button_OK_Click writes the same seven keys back through GSaveRegistry. It trims every value except the password, sets DialogResult.OK and closes. Check_EnvVar reads key 13 as the SQL mode. If that value is neither "T" nor "L", it only asks whether key 1 (the install directory) is non-empty. Otherwise it needs keys 9 and 11 to be non-empty, and it also needs key 10 unless the mode is "L". All of this works, but it is opaque. The only clue that 10 is the server and 58 is the port is the name of the text box next to it.

The real problem is that these numbers are spread across the codebase. The connection-string builder reads 9, 10, 11, 12, 13, 58 and 1. The environment-info form uses 4 through 8 and 0x1d, 0x20, 0x27 and 0x2d. MainForm reads 1 through both GGetRegistryKey and Real_GGetRegistryKey. A single mistyped literal would still compile and would silently point at another setting. So I want one named set of keys, defined on RegistryClass as the enum Ilancemode, and every caller should use its members.

I could change GGetRegistryKey and GSaveRegistry to take the enum directly. That would be cleaner at the call sites, but it changes the signatures of shared methods that other callers I haven't checked probably still use, and Real_GGetRegistryKey would need the same treatment. Casting each member to int keeps the existing signatures and leaves behaviour untouched. I could migrate the signatures later in a separate step. Loose int constants would also work, but an enum groups the keys and makes the full set discoverable in one place.

The main risk is the numbering. Each member has to carry exactly the old number: SQLDB 9, SQLSERVER 10, SQLUSER 11, SQLPWD 12, SQLCHK 13, SQLDBPORT 58, MAPIP 59, MAPPORT 60 and InstallDir 1. The other forms need CDMA 4, CDMAPORT 5, CDMACO 6, IPADDR 7, PORT 8, SERVER 0x1d, VHFPORT 0x20, VHFTERM 0x27 and VHF 0x2d. I have to mix hex and decimal carefully when I write those values down. I keep the logic in Check_EnvVar as it is, including how "L" skips the server check, and I keep the untrimmed password on save. The only difference should be names in place of numbers.

The same replacement has to be made in the environment-info form, the connection-string builder and MainForm. MainForm refers to the class through the selretec namespace, so it needs the fully qualified enum name. I also want to search the rest of the project for any remaining numeric calls to GGetRegistryKey, GSaveRegistry and Real_GGetRegistryKey, so that no caller is left using raw numbers alongside the names. Some comments still cite keys by number, such as "key 13" and "catalog (9), port (58)". Those numbers stay correct, but they are worth a look so they read consistently with the new names.

A test should pin each enum member to its current integer value, because that mapping is the whole contract with data already stored in the registry. With a stubbed registry, Check_EnvVar should return the same results as before for an unset mode, for "T" with and without a server, and for "L" without a server. A save-then-load round trip through the dialog should also land every field in the same keys as before.